In the open-interval task's response handling, a press that happens before the stimulus starts is stored in a local flag called `timedOut`. That name is misleading. The comment and the logging treat such a press as a false alarm, not a timeout, and readers and maintainers need the name to match what it means.

The handler sets the flag when presentationTime equals -1, which only happens if the press comes before stimulus playback begins. The comment right above already explains this. The PreStimulusInterval transition resets presentationTime to -1, and that press is counted as a false alarm and not submitted to the algorithm. Calling the flag `timedOut` suggests the opposite case, a missing response, so anyone reading the LogOpenIntervalTrial arguments or the reaction-time branch could misread the flow. I'm renaming it to `falseAlarm`, which matches the comment.

This is a rename only. The condition, the negated arguments passed to LogOpenIntervalTrial, the trialNum increment, the move to TaskState.Feedback and the `if (!falseAlarm)` guard on the reaction-time path all keep their current behaviour. Nothing outside the method uses the local, so no other code has to change. Existing tests should pass without edits. The one worth confirming is that a pre-stimulus press still logs with the false flags and skips the algorithm.